The AdminARM form no longer builds against the updated shared libraries. The balloon-window namespace is now spelled "BalloonWindow", and IMainForm now requires a form to react to requests to show or hide the status label and the progress bar. Without these the project cannot be built or run.

This form implements IMainForm and imports the misspelled BaloonWindow namespace. The library now exposes it as BalloonWindow, so I correct the using directive. IMainForm has probably grown two members, ChangeStatusLabelVisibility(bool) and ChangeStatusProgressBarVisibility(bool), which this class does not yet implement. This form's status strip has neither a text label nor a progress indicator, so there is nothing to toggle. I give both methods empty bodies, as SetPermissions already has, and put them in their own region with comments saying why they do nothing.

I won't add status-strip controls just to satisfy the interface. That would be new UI work nobody asked for. Other IMainForm implementers and the rest of the project probably need the same namespace fix and enum renames, and I still need to check them. There is no behaviour to test beyond the project compiling and calls to either method doing nothing harmful.